Mission scripts each use their own loosely named identifiers for the same things. The IDs for spawned 3D objects (wreck, survivors, smoke) are cryptic or mission-specific. Log categories are flavour labels such as "comm", "pilot" and "story". Mission status names differ from one mission to the next. Now that the missions are moving to a shared vocabulary, the search-and-rescue mission must follow it too. Otherwise it falls out of step with the others: its spawned objects, log categories and in-flight status check should mean the same things as in every other mission.

The search-and-rescue mission spawns up to three scene objects when the aircraft gets within the search zone. The first is a wreck, picked from `Msfs.Boats` or from the loaded planes depending on the branch. The second is a group of survivors placed about 0.0002 degrees north of the wreck. The third is a one-time `Neoflysmoke1` smoke marker guarded by `fireSmoke`. These requests use `EDATA_REQUEST_ID7.obj1`, `obj4` and `obj15`, and the names say nothing about what each object is. The log lines use `ELogType.comm`, `pilot`, `story` and `none`. The survivor-thanks clip is gated on `EMissionStatus.STILLmISSION`.

The other missions are being moved to one shared set of names, and each of them currently labels the same roles differently. The humanitarian mission uses `DATA_REQUEST_ID_MISC_HUMANITAIR_*` and `DATA_REQUEST_ID_MISC_LIGHTR_OBJECT`. The emergency mission uses `OBJECT_SMOKE_MISSION`, `OBJECT_EMERGENCY_MISSION` and `OBJECT_PEOPLE_MISSION`. The wildfire mission uses a different enum, `EDATA_REQUEST_ID`. Log types range across `DEFAULT`, `INFO` and `comm`. Once the shared enums settle on role-based members, the old members here will probably stop existing and this file will not compile. Even if they survived, this mission would be the odd one out.

I map each request by its role. Both wreck branches, boat and plane, use `REQUEST_WRECK`. The survivors use `REQUEST_PEOPLE1` and the smoke marker uses `REQUEST_SMOKE1`, which is exactly what the humanitarian and emergency missions use for the same roles. For logs, I sort by what the message asks of the pilot. Messages that give the next thing to do become `Objective`. That covers entering the search zone, survivors found, landed at the rescue zone, set parking brake or landing light, wait for boarding, and survivor onboard. The bonus line for the $500 and 10xp becomes `Success`. "Press the action button" is a plain prompt, so it becomes `Info`. "Survivors found" used to be tagged `pilot`. It is really an instruction, so `Objective` fits it better than any carried-over flavour label would.

One alternative is to keep the old members as aliases so nothing has to be touched now. I don't want that. Two names for one value invite new code to pick the wrong one, and request IDs are probably also what the app controller uses to track or remove spawned objects. Having one name per role keeps that unambiguous. The shared IDs are now reused across missions. That is probably harmless, since only one mission should be active at a time, but it is worth a look at how the controller handles a re-request of an ID that is already in use.

For the status, `STILLmISSION` becomes `InFlight`, in line with the wildfire mission, whose `Controlling` also becomes `InFlight`. The rest of that condition stays as it is: `survivorRescued == true`, no active sound, and `step == EStep.TravelBack`. The thanks clip still plays only after an actual rescue. The spawn positions, the random heading range, the 3 nm and 0.5 nm thresholds, the `distanceToSurvivors < 1` check and the reward bookkeeping all stay the same. Only the identifiers change. I also need to check any other callers that still reference the old `ELogType` or `EMissionStatus` members, such as log rendering that may colour by type.

A test should drive the mission with a fake app controller. It should check that the wreck, people and smoke requests carry the role IDs in both the boat and plane branches. It should check that each log line has the expected category, in particular `Success` for the bonus. Finally, it should check that the thanks clip fires when the status is `InFlight`, `survivorRescued` is true, the step is `TravelBack` and no sound is active, and that it does not fire when survivors were only found and not rescued.